Several Design files in QuantumResi import namespaces they no longer use, and some code refers to view keys and device classes through older names. Clean up the using directives so each file imports what it actually relies on, keeping the build green and readable.

This file's using block imports NavigationTree, Localization, InfoUpdates, QsysFrameworkModelView, Infrastructure.Constants and CoreInfrastructure.Events. I believe none of them are referenced in the body any more, so they only add noise and coupling. At the same time, I expect the code here to need Infrastructure.DomainObjectFramework. In sibling Design files, references such as DeviceClass.SwitchLegController and ViewNames.AssignmentView replace DeviceClassType and QuantumResiPopupKeys or QuantumResiViewLocation. Those new names probably live there or in another kept namespace, and I still need to confirm where ViewNames is declared.

Cutting imports can break a build in quiet ways. An extension method or attribute may resolve only through one of them, and a type name may become ambiguous. The other view model handles a Clipboard conflict with an alias, so I need to watch for the same issue here. The real test is a clean build of the whole solution, plus a check that the popup and dialog keys still open the same views.